When payer 61501's arrears (Pom nedopl) or extra-assessment (Pom dovpredpis) list stays open and a different payer, 61502, is then picked in the register, clicking the list's pairing commands back works on the wrong payer's data. The commands should pair and recount the rows of the payer the list was opened for, write his number, and leave the other payer's rows untouched. The register should still show 61502 afterwards.

ParovaniePreplatkuSDanou takes its five Clipper-style arguments and pairs overpayments, probably reading the register's current payer along the way. Once the user picks another payer in the register, that current payer is no longer the owner of the open list, so a pairing started from NedoplOkno or DovPredpis hits the wrong payer's rows. I don't want to hunt down every place that reads the current payer. Instead, the command's whole body runs inside oShellOkno.ZaPoplatnikaOkna, given the list window, which makes that window's payer current for the duration and afterwards puts the register's payer back.

The function itself gets an optional sixth argument, oZoznam, so a caller can pass its list. If the argument is missing or is not a Window, null goes in and the behaviour should be as it is now. I turn the body into a lambda so the existing argument handling and the finally write-back stay as they are. The Užívateľ commands in NedoplOkno and DovPredpis get the same wrapping using oAktBrowser, and the arrears caller passes oAktBrowser along. Tests should check that 61501's rows are paired, recounted and carry his number, that 61502's rows are unchanged, and that 61502 is the register's payer again afterwards.